The download log action class keeps its format in a private field named with a misspelling (mFormart). Its part-list getter also loops with a one-letter variable named o. Both make the code harder to read and to search. I want clear, correctly spelled names here, with no change in behaviour, in step with similar renames in the cloud-server logging code.

The format property has a lazy getter. When the backing field mFormart is empty and mParts holds values, it copies the format of the first DownloadLog it meets, then stops. The comment there says which one that is is arbitrary. Otherwise it returns the field as it is, and the setter writes to it directly. The field is spelled mFormart, which is a typo for mFormat. The getter that builds a List<DownloadLog> from mParts.Values names its loop variable o, which says nothing about what it holds. I am renaming the field to mFormat and the loop variable to part. This is a pure rename with no logic change, so the empty-check, the early break and the fallback branch all behave as before.

The field is private, so any other references to it sit inside this class. I still need to check that every use of mFormart is updated, or the build fails. The public format property and the field vstart keep their names, so callers should probably be unaffected. No new test is needed beyond the build passing. An existing test of the format fallback, if there is one, should still pass unchanged.